When the map tool saves a level that does not exist yet, the new row gets only the gid and no order. Sub-levels created this way are missing their position. New rows should record the selected sub-level's order so later updates and loads by gid and order can find them.

Right now, in the save path of MaptoolManager, an existing map is updated through a where clause on gid and order. The insert branch (when isMapExist is false) puts only gid into datasObject, plus the block and tile data. The comment even says new rows get no order. So a freshly inserted sub-level has no order value. A later update that matches on gid and order probably cannot hit it, and different sub-levels of one gid cannot be told apart.

The fix is to also write selectedSubLevel as "order" into datasObject in the insert branch only. That matches the value the update path already uses for its where clause. I'll rewrite the comment to say inserts carry gid and order. The update branch doesn't need it, since order comes from the where clause there. A test should insert a new sub-level, then save it again, and check that the second save updates that same row instead of missing it.